The user configuration password, used both to open the User configs tab and to confirm Reset Hours, comes from a UserAccess.dat file in the working folder, with a built-in fallback. Sites expect to manage it alongside the application's other settings, such as the seasoning bypass passwords. The password should come from the application settings, and the tests and their descriptions should match that.

Right now the User configs check and the Reset Hours check both call UserAccessPassword. It returns the trimmed text of UserAccess.dat, or "useraccess" when the file is missing or empty. UserConfigsSendLimitsAndLoadTubes follows that behaviour: it writes "site-code" into UserAccess.dat and then types that code before pressing reset_hours_btn. I am moving both checks to read AppSettings["UserConfigPassword"], so the file no longer has any effect. I am not keeping the file as a fallback, because two possible sources for one password would be confusing. The test should stop writing UserAccess.dat, which also stops it leaving that file in the working folder. It should type the configured value instead, which I expect to be "useraccess". I still need to check that the test host's config file defines UserConfigPassword with that value. If the key is missing, AppSettings returns null, the comparison always fails, and both the tab and Reset Hours stay locked.

The C6 comment needs rewording to say the password comes from the settings, and the same goes for the bypass-password test comment. The test should confirm two things. First, the configured password opens the tab. Second, entering it at Reset Hours sends 30, which brings supply.Hours back to 0 after the timed HV run.